The standard template's output calculation no longer builds against the current engine API. It still uses an old finder object-type name for parsers, an old member name for the per-step operator on the output calculator, and a variable-definition lookup that does not say what it is keyed by. The output code should compile again and resolve linked inputs and parsers the way the rest of the editor now does.

Right now `stdTemplate` reads the "EqualsInput" setting from the output's IOLINK configuration and looks that value up through `VarDefinitions().Item(...)` with no keying mode. It then fetches the output's parser with `FindObjectType.Obj_Parser` and passes `mocalc.bOp(lCount)` into `Combine` at each step. The engine's enums and members have since been renamed. The forms and controls that change with this file are switching to `FindObjectType.fotParser` and the `vdt*` values of `enumVarDefType`, so this file has to follow the same names or it will not compile.

The operator accessor on `clsStdOutputCalc` is probably `sOperator` now. The name suggests it returns a string, but I still need to check that its type matches the operator parameter of `Combine`. For the linked input, I'll call `VarDefinitions(enumKeyBy.Key)` so the lookup is explicitly by key. The setting stores the input's key, and the comment on that line should say "key" instead of "name". Both the unknown-input error and the missing-node error stay as they are.

A test should check three things. A linked output resolves its input by key. An unknown key still raises "Output node is linked to an unknown input". Each multi-step calculation gets the right operator at every index.